The battle report mediator's GetMessage no longer compiles now that a Shared namespace exists under Belvevik.Kotr.View. It still has to request the live-ops message with the player's current language code, so battle report messages keep arriving in the right language.

GetMessage gets the UserAccount and calls MessagesService.GetSingleLiveOpsMessage with the instance account id, the master session id, the language code and the message id. It finds the language code through a partly qualified name, Shared.Utility.Locale.L10NUtils. The code sits in Belvevik.Kotr.View.BattleReport.Mediators, so C# looks for "Shared" in the enclosing namespaces first. A Belvevik.Kotr.View.Shared namespace now exists (Belvevik.Kotr.View.Shared.Mil2), so the name binds there, where there is probably no Utility.Locale, and the build breaks.

I will write Belvevik.Shared.Utility.Locale.L10NUtils in full. No Belvevik.Kotr.Shared seems to exist, so that lookup should still reach Belvevik.Shared. A using directive would also work. But it would bring in the L10NUtils extension methods across the whole file, and the Belvevik.Kotr.Events.Localization class sitting beside it in other files could make short names unclear. A global:: prefix would be more defensive but is wordier. Other mediators under Belvevik.Kotr.View that use the same short form probably need checking too. Beyond a clean compile, a test should confirm that GetSingleLiveOpsMessage receives Localization.instance.currentLanguageCode unchanged.